ProceduralAtom and ProceduralGraphSearchResult are written to behave like F# discriminated unions: they have cases, a tag, and ItemN fields. F# reflection still does not recognise them as unions. Anything that inspects values through FSharp.Reflection, such as structural printing with %A or generic union-aware serialisation and comparison helpers, treats them as opaque classes or fails outright. Both types should be reported as unions, with their case names in tag order and each case's fields in order, so that generic F# tooling can take them apart and rebuild them the way it does ordinary F# unions.

ProceduralAtom is an abstract class with an internal _tag field and nested case types. Each case carries positional properties: Item1 and Item2 for most cases, and a single Item holding an FSharpAsyncReplyChannel<ProceduralModel> for the last one. It is already marked [Serializable], [RequireQualifiedAccess] and [DebuggerDisplay], and it implements IEquatable and IStructuralEquatable. So it looks and compares like a union. What it lacks is the metadata that FSharp.Core's reflection relies on. FSharpType.IsUnion checks for CompilationMapping with SourceConstructFlags.SumType on the type. Case names and tags come from a nested Tags class of integer constants. Case fields are the properties marked CompilationMapping(Field, caseTag, fieldIndex). With none of that present, the type is invisible as a union.

The smallest fix is to supply exactly that metadata. I will put the SumType attribute on the class. I will add a public static Tags class with one const per case: ModuleId 0, ObjectSymbol 1, Parent 2, Child 3, FlowIn 4, FlowOut 5, Position 6, Name 7, MethodKind 8, Rimd 9, Label 10, Completed 11. Every ItemN property gets a Field mapping with its case tag and zero-based position. I could instead move the type into an F# project so the compiler emits all of this itself. That would change the assembly layout and every C# call site for what is really a metadata gap, and the C# shape here is deliberate. Writing a custom printer or serializer for these types would also work around the problem. It would not help other tooling that expects FSharpType.IsUnion to hold, though.

The crucial invariant is that the Tags constants match the values the New* factory methods store in _tag. Reflection reads the tag at runtime and looks up the case by that number. If the two orders drift, values decompose into the wrong case, or fields are read through the wrong case's properties. I need to check each factory and case constructor against the order above. The Field indices must also be keyed by the same tag numbers. I also need to confirm that the property reflection reads the tag from exists and returns _tag. Two cases need their own care. Completed has a single field named Item, not Item1. Its value is a reply channel, which reflection can read but which will not print or serialise meaningfully, and that is acceptable. The Rimd case's constructor sits in a slightly shorter block than the others, and I should make sure its two properties still map as tag 9.

ProceduralGraphSearchResult gets the same treatment. Its Tags are Explored 0 and Unexplored 1. The Explored case has three named fields (sourceNode, targetNode, depth) and Unexplored has two (node, count), so the field names reflection reports are those lower-case names, not ItemN. Other hand-written union-like types in the project probably need the same metadata. I should search for classes with the same _tag pattern rather than assume these two are the only ones.

The attribute types live in Microsoft.FSharp.Core. ProceduralGraphSearchResult's file already imports that namespace. ProceduralAtom uses FSharpAsyncReplyChannel from Microsoft.FSharp.Control, so I need to confirm that its file also imports Microsoft.FSharp.Core.

Tests should pin down several things for both types. FSharpType.IsUnion must return true. GetUnionCases must return the case names in the Tags order, with the expected field names and types per case. For a sample value of each case, FSharpValue.GetUnionFields must return the right case and field values, and MakeUnion from those fields must produce a value equal to the original under the type's own equality. Finally, a test should check that each Tags constant equals the tag produced by the matching factory, so a later reordering fails loudly.